The generated resource components report their result codes as bare numbers. In the leave type component's SetDataValue, every branch that rejects a value of the wrong type builds its error Result with the literal 28011. Other components check GetChild results against a bare 30. Nobody can tell what these numbers mean without looking them up, and a renumbering would silently break them. I want these literals replaced by the project's named result codes across the resource components. The numeric values that callers see must stay exactly the same.

Right now SetDataValue switches on the field name: ADDBY, ADDDTTM, BNFTMULT, CODE, DESCRIPT, EFFDATE, EXPDATE, HRLYADJ, MODBY, MODDTTM, RATEADD and RATEMULT. Each case has an else branch for a value that cannot be taken as the column's type, whether String, DateTime or Decimal. That branch creates a new Result with code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...), formatted with the field name, the expected type's full name and the value. The default case hands off to base.SetDataValue. The only problem is the magic number. It is repeated twelve times in this file and many more times in the sibling components, and it says nothing about its meaning.

The project already names its result codes in ResultEnum. Sibling components have the same pattern in two forms. Some build the invalid-value Result with "System.String"-style literal type names. Others compare GetChild results against 30. So I want to use ResultEnum.COMPONENT_ERROR_INVALID_VALUE here and ResultEnum.COMPONENT_NOT_FOUND for the child lookups. I will cast to long, as in (long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE, because the Result constructor and the Code property work with a numeric code. The cast keeps the Result API untouched.

I could add an overload of Result that takes the enum directly, or declare a private const in each component. The overload would reach into a shared type that many other places depend on, just to tidy call sites. Per-component constants would spread the same definition across dozens of files and could drift apart. An explicit cast to the existing enum is mechanical, keeps one source of truth, and matches what I am doing in the other components, so the whole family reads the same way.

The critical point is that the numbers must not change. I still need to confirm that COMPONENT_ERROR_INVALID_VALUE is 28011 and COMPONENT_NOT_FOUND is 30 in ResultEnum. If either differs, callers that branch on the code would behave differently, and that would be a real behavior change rather than a cleanup. Some of the GetChild checks carry a "COMPKEYCHGD" comment, which does not obviously match the name COMPONENT_NOT_FOUND. I will check what code 30 is actually called before settling on that member. I also want to keep everything else in these else branches untouched: the severity, the resource key, the message arguments and the break. The default delegation to the base class stays as it is too.

Beyond this file, the same replacement has to go through the other resource components. That means the SetDataValue error branches that pass literal type names, and the places that compare result[0].Code or cloneable.Code against 30 after GetChild. I should search the project for any remaining 28011 and for "Code == 30". Missing one leaves the codebase half-converted, and a later renumbering would miss that spot.

For tests, I want to set an unconvertible value on a few fields of each type, for example a non-date on EFFDATE and a non-number on RATEMULT. The returned Result should have code 28011 and Error severity, and the message should include the field name and the expected type name. A second check should drive GetChild into the not-found path and confirm that the child's key still gets assigned. That shows the comparison against the named code still matches the same value as before.